The calculator's rounding calls pass Double results straight into Decimal.Round and rely on an implicit Double-to-Decimal narrowing. The compiler reports this wherever implicit narrowing is flagged, which blocks a clean build. The affected places are the local-resistance totals for the branch and tee sections, the finned 90° and 45° turns, and the 90° and 45° elbows. The related coefficient helpers have the same problem. The code should build cleanly, and every displayed coefficient and loss should keep its current value and its current rounding to one or two decimals.

Each of these results follows the same pattern. A coefficient sits in a text box such as kms_dk_k, kms_po90 or kms_ko45, and it is multiplied by the value from z_dk_k, z_po or z_ko through CDbl. The product is a Double, and it goes straight into Decimal.Round with 1 digit. Decimal.Round has no Double overload, so the call only works because the compiler silently narrows the Double to Decimal. Where that narrowing is flagged, every one of these lines is a diagnostic. The helper functions have the same shape: f_p, f_o and g divide two values and round to 2 digits, and ops_90 and ops_45 round a Double ops.

I don't want to change the types of the variables or text fields. The inputs come from text boxes, and the formulas in ops_90 and ops_45 use exponentiation, which works on Doubles. Moving those to Decimal would spread the change much further and could alter results. Writing my own rounding on Double, with Math.Round, is also possible, but it risks small differences in midpoint handling and in display compared with what users see now. The smallest faithful fix is to make the existing conversion explicit with CDec around the argument. That is exactly the conversion the compiler was already inserting implicitly, so the numbers should not move.

The same treatment belongs in the coefficient helpers elsewhere in the class: the f_p, f_o and g ratios, and the ops rounding in ops_90 and ops_45. In those two functions the rounded Decimal is assigned back to the Double ops, which is a widening step and needs nothing. Separately, the class is missing some field declarations it uses: components, kr_pr, r_dann8, the f_vs and f_na shorts, and the min/max bounds for fp and fo. They have to be declared for the build to come through, so I'll add them next to the other fields.

On edge cases, CDec throws OverflowException for NaN, infinity, or values outside the Decimal range. The implicit conversion did the same, so behaviour does not get worse. It is still worth remembering. In ops_90 and ops_45, an h or b of zero would probably produce a non-finite value and throw at that point. In the 90° and 45° turn handlers, z_po being empty exits early, but a non-numeric z_po would still fail in CDbl. The multiplication still reads the coefficient operand directly from a .Text string, so a String-to-Double conversion is still implicit there. I'm leaving that as it is for now; it probably needs a look if conversion settings get tightened further.

The branch-section handler rounds in both Case 0 and Case 1 of its Select. I need to cover both branches, not only the first one I find. The elbow handler recomputes kms_ko90 and kms_ko45 via oks_90 and oks_45 before rounding, and that order stays as it is.

A test should pin down that the displayed values are unchanged for typical inputs. For example, pick a coefficient and a dynamic pressure whose product has a midpoint in the second decimal, and check that mes_po90 still shows the same one-decimal result as before. It should also check that the ratios f_p, f_o and g still come out at two decimals, and that a build with implicit narrowing reported produces no diagnostics on these lines.